The material add/edit dialog tears itself down when Save or Cancel is clicked, instead of closing like a normal modal form. Its closing events are skipped and the caller is left with an already-disposed form. Save and Cancel should close the dialog normally, matching the other edit dialogs.

Both btnSave's handler and btnCancel_Click set `saved` and then call `Dispose()` from inside the form's own event handler. That skips the normal close sequence, so FormClosing and FormClosed never fire. It also destroys the form while the caller's ShowDialog is still on the stack. The caller gets back a disposed object and can only read plain fields like `saved`. Switching to `Close()` ends the modal loop properly. ShowDialog then returns with the form hidden but still alive, and disposing it becomes the caller's job. I'm making the same swap in the staff, order and other edit dialogs so they all behave alike.

`saved` must still be set before `Close()`, and I'm updating the comment to say "Close". Callers now need to dispose the form themselves, probably with `using`, and I still need to check each call site. Tests should check that Save leaves `saved` true, Cancel leaves it false, FormClosing fires, and the form is not disposed when ShowDialog returns.